Parameterized queries are run through two different helpers today. The forms (the data bridge setup, FrmRelate, FrmEdit) call one helper and hand it the raw connection object, `Templcn` or `oOlecon`. The `Fun` module has its own private pair that picks the connection from a `ConnType` value, and nothing outside it can use them. I want every caller to run parameterized selects and statements the same way, naming the kind of connection (data or template) rather than passing connection globals around. Reading and saving data-bridge mappings, template parts and bill data must behave exactly as before.

In the data bridge form, `BillSql.SelectParams` runs two reads. It loads the template parts from `S_PartProperty` on `Templcn` and reads the field mapping from `S_DataBridge_Mapping` on `oOlecon`. Saving goes through `BillSql.ExecParams` on `oOlecon`. It deletes the old mapping rows, returning False if the result is below zero, then inserts each pair, returning False if any insert reports zero or fewer rows. After that it deletes and re-inserts the `S_DataBridge` row, and the function's result is whether that final insert affected more than zero rows.

Separately, `Fun` has private `QueryTable` and `Execute` functions. They do the same work: they build an `OleDbCommand` on `Templcn` or `oOlecon` chosen by `ConnType`, and bind each argument as a `?` parameter. So there are two wrappers for one job. One is keyed on the connection object and used by the forms. The other is keyed on `ConnType` and hidden inside `Fun`.

I'm settling on the `ConnType`-keyed form as the single entry point, `SelectParams` and `ExecuteParams`. The reason is that the connection choice stays inside the helper, so callers don't touch `Templcn` or `oOlecon` directly. The other option is to widen `Fun`'s private functions and keep passing connections, but that spreads the globals further. The shared helpers take a third argument before the parameter array. At the form call sites I pass False, and `Fun` passes Nothing. What that flag controls still needs checking against the helper's definition. I'll keep the values consistent with the neighbouring call sites and not reinterpret them here.

The main risk is in return values. Callers test `Is Nothing` on select results, for example in FrmEdit and FrmRelate, and the data bridge save relies on a negative result meaning the delete failed. The new helpers therefore have to keep the old conventions. A select should probably return Nothing when it fails, and an execute should return a negative number on error and the affected row count otherwise. One case matters in particular: deleting a mapping that doesn't exist yet must return 0 and not count as a failure. The old `Fun` helpers threw on error, and their callers sit inside Try blocks. `CheckUserNote` reads `dt.Rows.Count` without checking for Nothing, so if the helper now returns Nothing on failure, that lands in the Catch and the function still returns its error value. Parameter order also has to hold, because OleDb binds `?` by position. That means passing `Fun.NoteID`, `p(0)`, `p(1)` and the long `S_DataBridge` argument list in the same order as before.

The other call sites move to the same helpers in the same change. FrmRelate covers the template parts, the dropdown data, the relate and bridge mappings, the max `InfoID` and the `S_Info` insert. FrmEdit covers `LoadData` and `getMaxInfoID`. In `Fun`, `CheckUserNote`, `getLevelClassID`, `gFTables` and `gFFileds` switch over, and the private `QueryTable`/`Execute` go away. Whether anything still uses `BillSql.SelectParams`/`ExecParams` after this needs a project-wide search before deciding whether to drop them.

Tests should pin down a few behaviours. Saving a mapping twice for the same note ID should leave exactly one set of rows plus one `S_DataBridge` row. A first save with no prior rows should succeed. A failing insert should make the save return False. The template-part query must still read from the template connection and not the data one, and the mapping grid should reload the saved outer field names.